The report option view models build their option keys (dateFrom1, dateUntil1, orderBy, additionalTitle and the rest) with nameof against members of Options or CommonOption. That ties plain string keys to whatever members those types expose, and every view model spells out the same key separately. I want one shared, central set of report option names for all the report option view models, including this invoice turnover one. The key strings must not change: saved options, bindings and the orderBy fallback must keep working exactly as they do now.

In this view model the constructor creates three DateRangeViewModel instances. Each gets its own pair of keys, taken from nameof(Options.dateFrom1) and nameof(Options.dateUntil1) and so on, which keeps the ranges independent. It then sets orderBy to TurnoverReportOrder.PartyName.Id and additionalTitle to an empty string. It also subscribes to orderBy through Options.WhenAnyValue<int>, and any value that is not a known TurnoverReportOrder id, for example one restored from older saved options, is reset to party name. Every key is a string produced by nameof on a member access, so the key exists only as a side effect of a member name. The sibling view models repeat the same pattern. The cost-centre ones even use nameof(CommonOption.costCenter) plus an index to build "costCenter1".

I plan to move all of these keys into one shared names type in the Framework.Strings namespace and reference those constants everywhere. Each file then needs that using directive. I prefer this to keeping nameof, because nameof is tied to the shape of the options types, while a constant is an explicit contract for a string that gets persisted and bound. The same change applies across the other report option view models: the invoice ageing one with accountFID, openStatus and the limits, the ones that only set additionalTitle, and the cost-centre ones with the interpolated indexed key.

The main risk is drift in the strings themselves. Each constant has to produce exactly the string the old nameof produced, with the same lowercase first letter, or restored options and the orderBy fallback would quietly miss their keys. A test should pin that after construction the options hold orderBy equal to TurnoverReportOrder.PartyName.Id and an empty additionalTitle. It should also check that an unknown orderBy value is reset, that the three date ranges each keep separate keys, and that the cost-centre key still comes out as "costCenter1".